Several snake tests build their own scaffolding that the test host already provides. They place a private ground collider, spawn a throwaway first-person camera, and call the avatar's LateUpdate by hand. One test temporarily swaps the mouse-look sensitivity. The world-view test creates its own chunk observer and fresh manager objects and ticks them manually. This hides whether the real running game behaves correctly, and it leaves cleanup paths that can leak. The tests should rely on the host's own world, camera, chunk observer and managers, and assert against those.

Right now the walking test drops a 200 by 200 box collider on layer 16 under the snake and records it in _placed, which Dispose destroys. After moving, it calls avatarController.LateUpdate() itself before reading animForward and animFlying. At the end it creates a vp_FPCamera, calls LateUpdate on it, and checks that it lines up with the player's camera. The host probably already supplies ground, drives the avatar controller every frame, and owns the camera. If so, this scaffolding only proves the snake works inside a stage the test built for itself. I'll remove the ground, the manual LateUpdate and the extra camera. Then _placed has no users, so the field and its cleanup line in Dispose go too. The camera assertion that stays is the distance check against the snake's position, so I'll narrow its comment to match.

The kill test sets mouseLookSensitivity to one, feeds 15 into "Mouse Y" to level the view, and then restores the old sensitivity. That touches shared state on PlayerMoveController.Instance, and an exception thrown between the two steps would leave it changed. It is simpler to divide the wanted 15 by the current sensitivity.y, so the resulting look change comes out the same with nothing to restore. To stop the input afterward, I'll remove the "Mouse Y" entry from Input.axes instead of writing 0. That puts the axis back to having no override, which is probably how it started, rather than leaving a pinned zero behind for later tests.

The world-view test is the biggest. It calls AddChunkObserver with a view of 8 and assigns it to the player. It wraps everything in try/finally so it can remove that observer afterward. It also constructs new PrefabLODManager, WorldEnvironment, DynamicMeshManager, ChunkGameObject and SpawnManagerBiomes objects and calls FrameUpdate, Update, CheckLODs and SpawnUpdate on them. Those instances are not what the game uses, so passing says little about the real managers. The host exposes the live ones as Host.PrefabLODManager, Host.WorldEnvironment, Host.DynamicMeshManager, Host.ChunkGameObject and Host.SpawnManagerBiomes. After the 30 frames of running they should already have updated, so I can read their viewerPosition and spawnCenter fields directly.

Because the player keeps whatever chunk observer the host set up, I can't hard-code 8 as the restored value. I'll capture viewDim before EnterSnake and assert that SnakeMode.Exit puts back exactly that value. The check that viewDim is 3 while steering stays the same, and with no observer of our own to remove, the try/finally goes away. For the last check after exit, the old test called lod.FrameUpdate() on its private manager. Now I need the real LOD manager to run once after Exit before it can report the body position, so I'll call Host.Frame() first and then compare Host.PrefabLODManager.viewerPosition to body.

One risk is timing. The managers must have updated after the snake's final move and before I read them. Frames(30) ends with the input still held, and the snake should stop once it is released, but it is worth checking that none of them lag a frame behind. I also need to confirm that the host's ground sits where the snake starts. Otherwise the distance check for walking at 6 m/s for half a second, between 2.5 and 3.5 m, would break for reasons unrelated to movement.

What the tests should pin down stays the same. The snake walks at the expected speed with the right animation flags. The camera stays within 1.5 m of the snake. A level view targets the zombie. While steering, every real manager sees the snake's position while the body stays put. The observer view drops to 3 and returns to its earlier value on exit, and the LOD viewer follows the body again after one frame.